When PluginHost runs rule plugins, some plugins fail. These plugins refer to a dependency, such as their resource reader, only by its full assembly name. That dependency sits beside the plugin DLLs but is never found. The host should find such assemblies in the plugins' folders, the way the product's own host finds them beside itself, so that plugins run the same under PluginHost.

Today LoadAssemblies takes the given paths, or all "*.dll" files beside PluginCatalog's assembly, and loads each through TryLoad. Loading a plugin by path does not make the runtime probe that plugin's folder. So when a plugin asks for an assembly by full name only, for example the reader of its resources, the request fails unless the file happens to sit in the host's own base directory. The product's host keeps these files beside itself, which is why the problem shows only under PluginHost, probably when the tests point it at plugins in another folder.

I will collect the distinct folders of the plugin files, and I will turn files into a list so it can be enumerated twice. Then I will add an AssemblyResolve handler. It takes the simple name from the requested full name, looks for "<name>.dll" in each folder, and loads the first one that exists with LoadFrom. If nothing is found it returns null, so normal failure still happens. I am not rewriting the probing paths or config, because the handler stays local and mirrors what the product does. The handler is added on every call and never removed. That is acceptable for a command-line run, but repeated calls in one process, as in tests, stack up handlers. A test should run a plugin through Program.Run on plugins outside the host directory and check that it succeeds.